JoinNames in the SATProcess data layer carries leftover scaffolding: a `value` temporary that only copies the loop item, and an accumulator with the vague name `str`. Tidy it so it reads plainly. Behaviour must not change, because callers rely on the comma-joined output.

Right now JoinNames returns an empty string for an empty list. Otherwise it builds an accumulator starting from empty, prepending a comma on each pass with string.Format("{0},{1}", ...). It then strips the leading comma with Substring(1, Length - 1). Along the way it declares a `value` local outside the loop and assigns each item into it before formatting. That local adds nothing. The accumulator is also named `str`, which says nothing about what it holds.

I'm keeping this a pure cleanup. I drop the `value` temporary, format with `item` directly, and rename `str` to `joined`. I could swap the whole body for string.Join(",", values). That probably gives the same output, but null entries and the quadratic concatenation are separate concerns, and a rename-only edit is easier to verify.

Behaviour should stay identical. An empty list returns empty. A single item returns that item. Empty-string items keep their positions between commas. A test should pin those three cases plus an ordinary multi-item join.